Unit pickers should be able to offer just the units of one kind, such as quantity units for a material's amounts. Code must also be able to list all unit kinds in their declared order. Units that are not a quantity, time or distance need a kind of their own as well.

Right now EinheitKategorie declares three static instances, Menge (1), Zeit (2) and Weg (3). Callers can look one up with GetByID, but nothing hands them the whole set in declaration order. The unit control is about to gain an EinheitKategorie property that fills its combo from Einheiten.GetEinheiten(kategorie), which queries einheit by eKategorie. The new material dialog sets both quantity fields to Menge. A kind selector or settings screen also needs every kind listed, and units that fit none of the three have no category to point to.

I am adding Sonstige with ID 4. I am also adding a parameterless GetValues that passes typeof(EinheitKategorie) on to the inherited EnumWrapper helper, which is probably reflection-based, so nobody keeps a hand-written array. A test should check that GetValues returns the four kinds in order 1 to 4, and that GetByID(4) returns Sonstige. The einheit data still needs a look for rows that should move to eKategorie 4.